When loading a product's reviews fails, the reviews popup stays open with its spinner running indefinitely, and the user gets no feedback. The app should instead tell the user an error happened and close the popup, so that they are not left waiting on a screen that will never load.

Right now the popup's constructor starts a Task.Run that calls Helper.WebApiServices.getReviews(productId) with nothing around it. If that call throws, the exception is lost inside the background task. The header and review content never get built, so the loading state stays on screen. The fix belongs at the call site. I declare the reviews list before a try block and assign it inside. In the catch, I marshal to the main thread with Device.BeginInvokeOnMainThread, show Toast.ShowError with AppResources.happen, pop the popup with Navigation.PopPopupAsync, and return so the rest of the layout code does not run against an unassigned list.

This uses the same message and toast as the view models that now report failed fetches, so the errors look the same across the app. Both calls touch the UI, which is why they have to run on the main thread. A test should fail the reviews request and assert two things: the "An error happened, please try again" notice appears, and the popup is gone.